Component lookups in Bucket, and in the other game scripts, use a verbose pattern: a typeof-based GetComponent call, an "as" or explicit cast, and often a needless "this as Component". This makes simple sprite and colour updates hard to read and easy to get wrong. The scripts should read as ordinary, type-safe component access without changing behaviour.

In Bucket's colour-cycling coroutine, each tick wraps Colour back to 0 when it overflows. It then sets this object's SpriteRenderer sprite to Frame[Colour]. It also sets the Child's SpriteRenderer sprite from the Child's Bucket2.Frame at the same index. Every lookup goes through GetComponent(typeof(...)) with an "as" cast, and the first one also upcasts this to Component. An "as" cast quietly gives null, so a missing component only fails later, as a less obvious null reference. The generic GetComponent<T>() returns the typed component directly, so the casts and the upcast are no longer needed. For the same frame index and delay, the result should be the same.

I am applying the same cleanup in Hash, CoinFlick, ChangeTextColour, Logo, BlackFade and Buttons, which also covers audio.Play() and a plain Instantiate call. I am not caching components, so the changes stay mechanical. Any check should confirm that both sprites still swap together at each WaitForSeconds(Speed) step.